The onboarding confirmation record marks the accountant password and the edited company as required, yet both are meant to be optional. A blank password should keep the current one, and a missing edited company should fall back to the one taken from the spreadsheet. The contract and its documentation should say so.

Right now `OnboardingConfirmacao` declares `SenhaContador` as a non-nullable string initialised with `null!`, and `EmpresaEditada` as a non-nullable `EmpresaProposta` also initialised with `null!`. The `EmpresaEditada` doc already says it only replaces the spreadsheet company "when present". So the type lies. Callers and the compiler treat both values as always set, when the real contract allows them to be absent. The password summary is also wrong. It calls this the certificate password, used only for encryption. It is really the accountant's fiscal lock password, and only its hash is stored.

I'll make both properties nullable, drop the `null!` initialisers, and rewrite the password summary: null or empty keeps the current one, and only the hash reaches the database. I'm not adding a separate "keep" flag, because nullability already says everything needed.

Any consumer that dereferences these without a check will now get nullable warnings. I still need to look at those consumers and give them an explicit fallback.

Tests should cover three cases: an empty password and a null password each leave the stored hash unchanged, and a null `EmpresaEditada` uses the extracted company.